Transform tweening properties currently accept either a Component or a GameObject as the target. We want them to accept components only, so that the target contract is single and clear and an unsupported target fails in one obvious way rather than through a fallback.

Today LocalPosition routes both its getter and setter through GetTransform. That helper tries `target as Component` and, if the result compares equal to null, casts the target to GameObject. Because the null check uses Unity's overloaded equality on Component, a destroyed component also drops into the GameObject branch and fails with a confusing cast error. Meanwhile, any target that is neither type also ends in that GameObject cast. I will replace the helper with a direct cast to Component followed by `.transform`. This gives one code path, and a destroyed component now surfaces as Unity's own missing-reference error. The interpolation lambda stays unchanged, and I will update the summary comment to drop the mention of game objects.

The trade-off is that a GameObject passed as a target now throws an InvalidCastException. Callers that tween game objects need to pass their transform or another component instead, and I still need to check those call sites across the project. A null target throws a NullReferenceException both before and after this change. Tests should pin down three things: localPosition reads and writes correctly through a component target, a GameObject target is rejected, and the interpolation result is unchanged.